The build breaks or turns ambiguous because the simple names `ResourceManager`, `Exception` and `ICommand` now clash with other types of the same name that are in scope. Across the solution these references should point clearly at the framework types again, so everything compiles without changing behaviour.

The resource extension methods, `GetResourceByResourceName` with its string and Enum overloads, extend a bare `ResourceManager`. Probably another type with that name is now visible through some namespace these files import, so the compiler either reports an ambiguity or picks the wrong type. I could remove a using directive, but other members of that namespace may still be needed, so I will fully qualify the parameter as `System.Resources.ResourceManager`. That keeps the extension receiver exactly the framework type, and existing callers bind the same way as before.

The same clash hits elsewhere. The `ResourceProviders` interface member and its implementations need the qualified element type so they keep matching. Exception classes and `ShowException` need `System.Exception`. Files using `System.Windows.Input` get an `ICommand` alias. Whatever other imports cause the clash still needs a look. The main check is simply that the solution compiles and the existing resource lookup tests still pass unchanged.